The update notice the server sends is one fixed text, so every player sees the same wording whatever language they use. The server should be able to send the notice in several languages, and the game should show the one in the player's language.

Today the test helper SunucuBaslat takes the notice as a plain string, so the fake server hands out a single text, "Yeni surum var". SurumUyarisiBirKezGorunur only checks that this exact string is on screen, which cannot tell whether the game picks a language at all. I will change the helper's mesaj parameter to a Dictionary<string, string> keyed by language code. The game side probably has to read the notice as a per-language map and choose the entry for the player's language. What it should do when that language is missing still needs a look, perhaps falling back to one of the entries.

The test feeds both "tr" and "en" texts and asserts that "A new version is out" is shown. This proves the game did not take the first or only text, though taking the last entry, "en", would pass as well. The test does not set a language, so it relies on the player's default being English. The rest stays pinned: the "en_tamam" dismissal, the empty miniPanelIslem, and uyarimesajguncelle set to 1 so the notice shows once. Any other caller that passes a string to SunucuBaslat has to be updated.